Several handlers in this form use local names that say nothing about what they hold. In the three account-selection blocks for ddlZHa, ddlZHb and ddlZHc, the selected item text and its split pieces carry names like Tselected and sZglcompany, which suggest a company list rather than the account text. The page-settings handler calls its dialog ffl. A reader has to trace each use to learn what it means. The wanted outcome is clearer local names that describe the selected account text, its parts and the settings dialog, with behaviour left exactly as it is today.

Each of the three account blocks does the same thing. It takes SelectedItem.ToString().Trim() from its drop-down and splits that on '|'. The first piece, trimmed, goes into zhanghao. If the array is empty it falls back to the whole text, and then it checks zhanghao against "未选择". The existing comment already says that Split always returns at least one element, so the else branch never runs. The name sZglcompany points to "company", which is misleading because the value is an account entry of the form "account|description". In btnpagesetting_Click the frmPageSettings instance is called ffl, which tells the reader nothing.

I'm making this a rename only: Tselected becomes selected, sZglcompany becomes accountParts, and ffl becomes settings. The three blocks are near-duplicates, so pulling them into a shared helper is tempting. I'm keeping them inline for now. A helper would move the structure around, and I'd rather keep this step easy to review as behaviour-neutral. The same goes for the dead else branch. Removing it would be a logic edit, and I'd rather leave it alone here. zhanghao keeps its name because it is used further down in each block, and renaming it would spread the change beyond these lines.

Every rename is local to its block, so nothing outside the block can depend on these names. The one risk is missing a use. Each block has to use selected and accountParts the same way throughout, and the settings variable has to be used for both the construction and the ShowDialog call. The compiler will catch anything I miss. The same naming cleanup is worth doing in the neighbouring forms in the same pass, for example Company becoming companyUrl and the download counters.

There is no new behaviour to test. An existing or quick check should still confirm that an entry such as "A100|x" yields "A100", that an entry without '|' yields the whole trimmed text, and that the "未选择" placeholder is still recognised, for all three drop-downs.